The print tests for the Forms & Topics tab each build their own fake SMTP server inline: a socket listener plus a hand-written thread that answers every command and gathers the message text. Another copy lives privately inside the mail tests. The copies behave slightly differently, and this one can hang if the connection drops mid-message. The class also repeats the usual setup and teardown for a test with a client open. I want these tests to use one shared, well-behaved mail server and the common client-test setup, so they stay short and consistent.

Right now FormTopicPrintTests implements IDisposable itself. It holds its own TestEnv and Dialogs, calls StartWithClient(Env, D) in the constructor, and in Dispose releases the dialogs, calls Finish and disposes the environment. There is probably a ClientTest base class that does exactly this, and I need to confirm it exposes Env and D under those names. If it does, inheriting from it lets me drop the fields, the StartWithClient call and the whole Dispose method. The constructor keeps only what is specific here: the two .tx files, the Forms rows, the logo picture and selecting tab 13.

The e-mail test is the larger problem. AnEmailedFormCarriesItsPdfAndIsNotPrinted opens a TcpListener on loopback port 0 and starts a thread that accepts one connection. That thread answers "250 ok" to everything except QUIT. After DATA it reads lines into a StringBuilder with AppendLine until it sees ".", and it appends the "." line as well. Two things bother me. First, the inner loop is Do Until L = ".". If the client closes mid-message, ReadLine returns Nothing, which never equals ".", so the loop keeps going and the thread never finishes; only the 10-second Join hides this. Second, AppendLine probably ends lines with CR LF, while the attachment is found by searching for vbLf & vbLf, so the blank line after the part headers may not match.

MailTests already has a better server as a private nested class. It answers EHLO/HELO, keeps MAIL FROM and RCPT TO per message, un-stuffs leading dots, joins DATA lines with vbLf, exits when ReadLine returns Nothing, and swallows socket, disposed and IO errors when it is stopped. I will move it into a shared helper linked into each test project and make it public and IDisposable. Dispose replaces its Stop, so the MailTests call sites need updating. Then FormsTopicsTests, which has its own envelope-collecting thread, and this class can both use it. I prefer this to fixing each inline thread separately, because the inline threads differ from each other and would drift again.

In this test the server becomes `Dim Smtp As New SmtpListener`, and EmailServer is set from Smtp.Port. After PBEmailForm.PerformClick I dispose it and read Smtp.Messages.Single().Data. Single() also checks that exactly one message was sent. The helper's vbLf-joined data fits the existing split on "application/pdf" and the vbLf & vbLf search, and the base64 lines are unaffected by dot-unstuffing. The System.Net and System.Net.Sockets imports are no longer needed in this file.

One timing edge case matters. The old code waited up to 10 seconds for the server thread. Now I dispose right after the click. The helper records a message before it replies "250 Queued", so if the send completes inside PerformClick, the message is already stored when I read it. I believe sending is synchronous here, but I should check. If it were not, Single() would fail clearly rather than hang. Disposing only stops the listener, so the message list is still readable afterwards.

The test must keep pinning down what it pins now. The decoded PDF attachment contains the form text "List any injuries.", and nothing reaches the printer. Single() adds that exactly one message was sent. The printed-form and printed-topic tests should pass unchanged with only the base class swapped. The mail tests and FormsTopicsTests should pass against the shared helper just as they did with their own servers.